The strategy-variable code that counts win odds in a band (the 1–9.9, under-10, under-20, under-30 and 20s counts) and the per-bet-type count of available odds does not compile cleanly. The collections involved also have a `Count` property, and VB binds to that property instead of LINQ's counting-with-a-condition. These variables are needed for strategy evaluation, so the project needs to build and return the same counts as the conditions describe. No behaviour beyond that should change.

In the odds key lookup, the `odds.win.*` counting cases call `win.Count(Function(r) ...)`. The `odds.{betType}.count` case calls `OddsOf(...).Values.Count(Function(v) v.Value.IsAvailable)`. `OddsSnapshot.Values` is an `IReadOnlyDictionary(Of String, OddsValue)`, which exposes a read-only `Count` property. `win` is probably a list with the same property, since `odds.win.max` tests `win.Count = 0` as a plain number. When VB sees `.Count(...)` on such a type, it resolves the name to the instance property first. It then treats the lambda as an argument to that property instead of falling through to the `Enumerable.Count` extension. The call is probably rejected under Option Strict, or at best does not mean what it says.

The least invasive fix is to insert `AsEnumerable()` before each predicate `Count`. That types the receiver as `IEnumerable(Of T)`, so only the extension applies. I prefer this over rewriting each count as `Where(...).Count()`, because it keeps every predicate exactly as written, and over a manual loop, which would be noisier. `win.Any(...)` and `win.Max(...)` are fine as they are, because no instance member of those names gets in the way. The bare `win.Count = 0` in `odds.win.max` should stay the property.

The predicates themselves must not move. The 1–9.9 band is `>= 1 AndAlso < 10`, under-10 and under-20 use strict `<`, the 20s band is `>= 20 AndAlso < 30`, and under-30 uses `<= 30`. That last boundary is inconsistent with the others, but this change is only about binding. Other call sites that use `.Count(predicate)` on lists or dictionaries probably need the same look. A test should feed known win odds, including values exactly at 1, 10, 20 and 30, plus a snapshot that mixes available and unavailable entries. It should then check that each key returns the expected count string.